In a select that contains optgroups, each group's label is currently laid out as an extra line ahead of the group's options. The select box treats a group's lines as its options' lines, with the first line standing for the group, so this extra heading line throws off that reading. The group also has no width of its own. The group's layout should hold only its options, and the group should be exactly as wide as its widest option, so the select can size and line up its entries correctly.

Right now the optgroup's layout element is a FormControlElement. When the group's Label attribute is non-null and non-empty, it builds a TextFragment from that label, gets a heading layout element from it, and starts the LineList with that heading line. After that it appends one line per OptionBlock. The select box lays out these lines alongside its own, and it reads a group's lines as option lines, with the first line representing the group. So when a heading exists, it lands where the select expects an option, and every option after it shifts by one. Nothing sets BoxStyles.Width on the group element either, so the select has no width to measure the group by.

I'll stop building the heading and let the lines hold only the options. The label is still the group's attribute; it just doesn't become a line. I could keep the heading and have the select skip it, but that means changing the select. Keeping the group element shaped like a list of options is simpler and keeps the change inside this file. For width, I'll track a running maximum, starting from Length2.Zero, across the option elements that get built. Each option counts as its BoxStyles.Width value plus LeftWidth plus RightWidth, compared with Length2.LessThan. Once the lines are assigned, that maximum goes into element.BoxStyles.Width. The cast to BoxLayoutElement and the use of Width.Value assume every option element is a box with its width already set. That is probably true at this point, but I still need to check it. Options whose element comes back null are skipped and don't count toward the width. A group with no options ends up with zero width and null lines.

Tests should check that a labelled group produces exactly one line per option with no heading line. They should also check that the group's width equals the widest option including its left and right widths, that the selected-option handling stays the same, and that the width is zero for an empty group.